The drive auto test panel does not pick up the drive and Environment data it depends on when the presenter is initialized. It therefore does not react when the device becomes synchronized, when an auto test starts or stops, or when the maintenance report's supply test checkbox changes, and it lacks the drive family and service password level. The panel should find these when it opens and follow the relevant changes until it is released, like the other service panels, so its display stays current.

Today this presenter already has a ReleasePresenter that detaches value-changed handlers before the base release. Nothing in the class resolves the attributes or attaches those handlers at startup, so the fields it releases are probably never set and the handlers never run. The related presenters are getting the same fix: each resolves its device brick and Environment states in an InitializePresenter override and subscribes there. I am following that pattern so that setup and ReleasePresenter mirror each other.

In the override I look up the device brick from kernel.DomainId plus DeviceBrickPath. From it I take the CBSupplyTest value in the MaintenanceReportCfg configuration of the DEVICE_PARAMETERS_MODEL. I take the drive family from the topology path on the system brick, whose element id is formatted with the invariant culture. I take the synchronized, test-in-progress and ServiceExpertLevel attributes from the Environment parameters manager. Every step uses null-conditional access, because the device, model or Environment brick can be missing and initialization should not throw. Only the synchronized, test-in-progress and checkbox attributes get handlers, and each only when it resolved, which matches the null checks in release. Family and password level are read when needed, not followed. I do the lookups before calling base.InitializePresenter and return its result unchanged, so the base sees fully set-up state.

Tests should check that after initialization a change to each of the three followed attributes reaches its handler. After ReleasePresenter the changes should no longer arrive. With the Environment element or the device brick absent, initialization should still return the base result without an exception. Calling initialize twice without a release in between would probably attach the handlers twice, so that case needs a look.